Persisted view-model data can't be copied or created for a given view model type without hand-written code for each subclass. Dashboard tiles and indicators need to duplicate their saved configuration and start fresh data for a known view model type. Any data subclass should be deep-copyable and keep its concrete type.

Today PersistentData holds only a ViewModelType string, the full name of the view model type the data restores, plus static JSON helpers. There is no way to make an independent copy of an instance. Since subclasses carry their own properties, a copy has to keep the runtime type. For example, a tile being rebuilt with a new source that keeps its indicator's configuration probably needs exactly that. I also want a constructor that takes a Type and stores its FullName, so new data for a view model doesn't repeat that string everywhere.

I'll round-trip through Newtonsoft with TypeNameHandling.Objects, deserializing into GetType(). That gives a deep copy of nested objects without each subclass writing a Clone, and reuses how the data already persists. The edge cases: properties that aren't serialized won't be copied. Adding the Type constructor needs an explicit parameterless one so deserialization and existing callers keep working. A null type leaves ViewModelType null. A test should clone a subclass with nested data and check three things: the clone has the same concrete type, equal values, and that changing the clone doesn't touch the original.